The pause-menu option that controls the "Unified Settings" button has three choices, and the middle one is called FallbackOnly. It shows the button only when the admin menu plugin is missing. Every other setting in the mod that picks its behaviour from the environment calls that choice Auto, and the language setting is getting the same name. Please rename the pause-button choice to Auto, with the behaviour unchanged, so that players and server owners see one consistent word in the config. Always and Never should keep working as they do now.

PauseMenu decides whether to add its button through Wanted(mode, adminMenu). The result is true when the mode is Always, or when the mode is FallbackOnly and AdminMenuPlugin.Present is false. Never is the one value that falls through to false. The doc comment over Wanted describes the same rule using the FallbackOnly name. The logic is fine. The trouble is the label, which players see in the config and which does not match the Auto convention that ModLanguage and other settings use.

I am renaming the enum member instead of adding Auto as a second alias. An alias would leave two names for one meaning, and the config UI would probably list both. I declare PauseButton { Always, Auto, Never } at the end of the file, after MapRegion, and fix Wanted and its summary so they read Auto. Wherever PauseButton is declared now probably needs that declaration removed, or the build will see two types with the same name. I also need to find every other reference to FallbackOnly, such as the setting registration, its default value and any localized description, and rename those too.

The risky case is existing config files. A saved value of "FallbackOnly" will no longer match any member. I need to check how Settings parses enum values. It might throw, reset to the default, or keep an unparsed string. Unless it resets cleanly, I should map the old text to Auto once. If any code stores the option as an integer, the member order also matters. The order I am declaring, Always then Auto then Never, should match the old positions, and I need to confirm that before trusting it. shownMode starts at the sentinel (PauseButton)(-1), so the first refresh still sees a change for any real value, and the rename does not affect that.

A test should pin down Wanted as a truth table. Always returns true whether or not the admin menu is present. Auto returns true only when it is absent. Never always returns false. A second test, if the settings layer makes it practical, should show that a config written with the old FallbackOnly text loads as Auto rather than breaking the option.